The Siemens settings group works, but its controls are named after unrelated things: the ten status-variable boxes carry email-signal, recipient and delay names, the part-counter box is named after a trial key, and the value-format combo is named after an email function. Which box feeds which status variable can only be worked out from a scrambled array. I want each control named for what it actually holds, in the order Var1 to Var10. The behaviour and layout the user sees must stay exactly the same, so the code and tests become readable without changing anything for users.

Right now the update path builds `statusBoxen` from `txtEmailSignal3`, `txtEmailSignal5`, `txtEmailSignal6`, `txtEmailSignal8`, `txtEmailRecipient`, `txtEmailDelay`, `txtEmailSignal7`, `txtEmailSignal1`, `txtEmailSignal4` and `txtEmailSignal2`, in that order. It copies each trimmed text into `SiemensStatusVar[i]`. The part counter is read from `txtTrialKey`, and the Bin/Hex/decimal choice in the tag formatter reads `comboEmailFunction.Text`. The logic is fine. The names are what mislead: nothing about "EmailSignal3" says it is status variable 1, and the comment about left and right columns is the only hint.

I could add a comment mapping each box to its variable. But that leaves the scrambled array as the real source of truth. Renaming the fields so that the box at index n - 1 is `TextSiemensVarN` lets the array read in order, which is the clearer option. I have to carry the mapping over exactly: the box that sits at index 0 today becomes Var1, and so on down to index 9. That way the on-screen position of every field, and so what the user types where, does not change. The part-counter box and the format combo get names that describe them, and the `Bin`/`Hex` checks keep the same strings.

The designer file has to follow, including the field declarations, the `Controls.Add` calls on the group and the per-control property blocks. The tests look controls up by field name, so their `StatusBoxen` list, the format-combo lookup and the single-box lookup must use the new names. Anything else that stores or restores these settings probably refers to the old names too and still needs a look. The tests should pin down two things. A bad address in the first box still shows "XY12: ***" as the first status line while the rest are still read. Selecting each format still changes how the values are rendered.